The Library Manager's catalogue Add has no automated coverage. Today nothing checks that adding titled assets through the add window actually writes rows to tbl_library_asset, or that an empty title is refused with its message. I want a test, run from the Areas host against a seeded library, that exercises Add end to end. Then a regression in cataloguing would be caught before users hit it.

The existing Library_Tests class covers loading the library. The Add path on the Edit tab, where Library_Asset_Add takes a title and an asset type and inserts into tbl_library_asset, is not driven at all. To cover it I need a new "catalogue" job in the Area_Steps dispatch. It hands the remaining arguments, which are the titles, to a Library_Steps routine. That routine loads the library, opens the add window, and answers it by pressing Add once with an empty title and then once per title with the first asset type selected. Then it closes. btn_Asset_Add sits on a tab that is not shown, so PerformClick probably does nothing there. I invoke Button's OnClick instead of changing the form's tab state.

The test seeds one surname, one library with a borrow amount of 5, and one resource "Books" with a 14-day borrowing period. It runs the job with "Bible Atlas" and "Hymn Book". It should pin several things. There must be no ERROR or EXCEPTION in the output. The empty-title refusal message must appear. The "Has been added to the Library" message must appear for Hymn Book. Finally, tbl_library_asset must hold exactly two rows, IDs 1 and 2, each with library 1, resource 1, loan_days 14 and Status 1. That checks that loan days are taken from the resource's borrowing period.